Several event handlers and removal routines in the projects code cast values to the type they already have. Examples are the MyEventArgs parameter in RemoveECG, RemoveInputDevice and RemoveInstance, and ConversionIndex when it is passed to mOperations.RemoveAt. These redundant casts add noise and compiler or analyzer warnings. They should be cleaned up across the affected files without changing any behaviour.

In RemoveECG, RemoveInputDevice and RemoveInstance the parameter e is already declared as MyEventArgs. Casting it back to MyEventArgs before assigning it to eArgs does nothing. The removal loop does the same with the conversion id: it passes (int)convId.ConversionIndex to mOperations.RemoveAt. The same conversion index is handed to DecrementConversionId without any cast, so ConversionIndex is probably already an int and that cast is redundant too. I want to drop both kinds of cast so that only casts that actually convert something remain, such as the unboxing of eArgs.Args entries and the cast of sender.

This is purely a tidy-up. The index logic, the order of RemoveAt and DecrementConversionId, and the unboxing of Args all stay as they are. I am not touching the comments about how removal by position relates to the Id match, because changing that logic is outside this cleanup. The same pattern appears in sibling files, in ModifyUnit and in the other RemoveAt calls on conversion indexes, so those get the same edit for consistency. Other files may hold more instances that still need a look. The main risk is that a ConversionIndex somewhere is a different numeric type. Then the compiler would reject the call rather than change behaviour, so a clean build is the real check. Existing tests for removing ECGs, input devices, instances and conversions should pass unchanged.